When a keyboard user presses Enter or Space on the navigation search box's search button, the search can start twice. The browser already turns those keys into a click, and the button also reacts to the key itself. Each key press should start exactly one search.

Right now the search button in NeoNavigationSearchBox wires both onclick and an onkeydown handler. The onkeydown handler, OnSearchButtonKeyDownAsync, calls OnSearchClickAsync for "Enter", " " or "Spacebar". A native button with type "button" already turns Enter and Space into a click. So one key press can reach OnSearchClickAsync twice. The only guard there is the IsSearching check, and it only blocks repeats while IsSearching is true, so that is not enough. I could try to dedupe inside the click path, but that fights the browser. The cleaner fix is to drop the keydown handler and let the native click cover the keys. I will also update the guard comment so it lists only Enter in the input and the button's click.

The test should show that the button no longer handles a key itself. Firing KeyDown with Enter on the button should throw MissingEventHandlerException. A real Click with ShowSearchButton on should still raise SearchClicked exactly once. That is why the render now sets ShowSearchButton and counts invocations of SearchClicked.